The monitor model identifiers now come through as "GBT3200", "GBT270D", "GBT270C", "GBT2708", "GBT2709", "GBT270B" and "GBT270A" instead of the older "IXTELIO…" names. The flashing logic still matches only the old strings, so no update runs for any supported monitor. Each model should again get its correct flash routine.

The switch on Monitor_Model only matches the "IXTELIO" strings. 3200 and 270D go to NovaFlash with arguments 5 and 0. 270C and 2708 go to NovaFlash with 5 and 1. 2709 goes to NovaFlash with 5 and 2. 270B and 270A go to Gen_NovaFlash on dev_genesys, with 7 and 0 and with 7 and 1. Because the reported name is now "GBT…", no case matches and result keeps whatever it was set to before the switch. I'll rename each case label and keep every argument and grouping as it is, so only the mapping key changes. I considered a prefix-agnostic match, such as stripping the vendor part, but the PBP source code elsewhere compares full strings too. A single consistent rename is clearer.

Several other places have to change in step. The PBPSource handling checks "IXTELIO270C"/"IXTELIO270D" for the fourth USB-C source in two spots, one when reading the value and one on SelectionChanged. Any other literal comparisons probably need the same rename, and I still need to grep for them. Tests should pin down that each GBT model picks the same flash routine and parameters its IXTELIO counterpart did. They should also check that 270C and 270D still get the four-entry source list.